The gear panel script, along with the gear temple and forest scripts, compares booleans against a local variable that is always true, for example `bool a = true; if (isForest == a)`. This adds noise to every condition. It makes readers wonder whether `a` could ever be something else, and it hides the real logic around the artifact, the forest secret and the wall sequence. Please clean these comparisons up so each condition reads directly on its boolean. Behaviour must stay exactly as it is: taking and placing the artifact, the forest secret save, prompt display, block movement and the forest gate.

Right now `Start`, `Update`, `OnTriggerStay` and `PlaceArtifact` in the panel script each declare `bool a = true` and test `isForest == a`, `holdingArtifact == a` and `canInteract == a`. Nothing ever reassigns `a`. For a bool `x`, `x == true` is simply `x`, so each comparison is a roundabout way of reading the field itself. There is no bug to fix. The cost is readability: comments such as the one explaining why `Update` repeats `OnTriggerStay`'s conditions, apart from gearForestSecret, are harder to check against conditions cluttered with `== a`.

My plan is to drop the local and test the field directly. I could instead keep a shared constant or write `== true` everywhere, but that keeps the noise without adding meaning. The existing `holdingArtifact == false` in the place branch already uses explicit comparison against a literal, and negating it is a separate style question. I leave it alone so that this change only removes the always-true local. The same goes for `isMoving == false` and `isPlayingParticles == false` in the temple script.

The same `flag` local appears in `gearTemple.Update` and `gearForest.Update`, on `canMove`, `isMoving`, `isPlayingParticles`, `journalComplete`, the `wallNComplete` fields and `stepComplete`. I'll treat those the same way so the three gear scripts stay consistent. In each method I need to confirm the local has no other use before deleting it. Its only uses are these comparisons, and dropping them would otherwise leave an unused-variable warning. Other scripts may use the same idiom, and those are probably worth a look later, but I'll keep this change to the gear files.

Since this is a pure refactor, a test should show unchanged behaviour. With gearForestSecret set to 1, `Start` sets holdingArtifact from isForest; without it, holdingArtifact keeps its inspector value. Interact takes the artifact only when gotGearArtifact is 0, gameState is below 3 and the panel is holding it. Placing on the forest panel writes gearForestSecret to PlayerPrefs, while placing elsewhere writes nothing. The forest gate condition still requires all five completion flags together.